The enums for paths, ports, startup status and the WMF exit control are declared inside the registry-editing file, while the player-exit code refers to exit-control members that do not match them (for example `NotWaitTime`). The types should have one consistent definition, so the code builds and the player-exit switch handles the default case correctly. Stored startup-status and exit-control numbers must keep their current meaning.

The registry-editing file declares `PathId`, `PortId`, `StartupStatus` and `WmfExitControl` directly above `RegEdit`. The player-exit code switches on `WmfExitControl.WaitTime`, `WmfExitControl.NotExit` and `WmfExitControl.NotWaitTime`. The local `WmfExitControl` has none of these: its members are `Original`, `All_Proc_Exit`, `No_Exit` and `Launch_Proc_Exit`. So the names disagree, and the namespace probably holds a second definition of these enums that clashes with this one. I am taking the declarations out of this file so that a single definition owns them. I still need to check that the remaining definition declares every member the callers use, including `WaitTime` and `NotExit`. I am not renaming members inside this file, because that would leave duplicate types in place.

The main risk is ordinal persistence. The doc comments say `StartupStatus` is written by ordinal through WriteStartupStatus and that `WmfExitControl` is read back from "wmf_control" by number. The surviving definitions must therefore keep the same order, with `Original` still at 0. In both exit switches I replace `NotWaitTime` with `Original`, next to `default`, so a stored 0 or an unknown value goes down the fallback path. A test should check that each stored "wmf_control" number maps to the expected branch, that 0 and out-of-range values reach the default exit, and that the `StartupStatus` ordinals are unchanged.